The Acorn Atom emulator still identifies its media through its own private tape/disk enum, while the other emulators now share one way of telling what kind of media was loaded. This leaves the Atom out of step with them and stops it building against the shared code. The Atom should use the shared media kinds so that tape images, including the two-files-from-one-tape comma form, disk images and the debugger's snapshot comparison all keep working as before.

Today the Atom compares `mediaType` against `MediaType.MEDIA_Tape` and `MediaType.MEDIA_Disk` in five places. The load switch uses it to split comma-separated tape names and to copy in the DOS ROM I/O functions. The state string uses it to append "Cassette". The per-step hook uses it for the tape path at program counter 0xCD18 and for the disk branch that also checks 0xCD18. The media value now probably arrives as a plain integer that the shared device code reads from the program's `<Media>` element, so these enum comparisons no longer fit. I'll compare against the shared `MEDIA_CASSETTE` and `MEDIA_DISKETTE` values instead. I could keep the enum and translate into it, but that would be a second mapping that has to be kept in sync for no gain. The branches themselves stay as they are; only what they test against changes.

The snapshot check instance is built with `Initialize(null)`. `Initialize` now probably has another overload taking a reference type, so a bare null becomes ambiguous. Casting it to `byte[]` keeps the ROM-less call it meant, and every other emulator needs the same cast. A test should load a comma-named tape image and a disk image and confirm both reach their 0xCD18 handling. It should also check that the state text still says "Cassette" for tapes and that requesting data blocks with a snapshot still builds the check instance.